The generated message classes in the UpdatePatchesDataContract namespace are full of redundant (int) casts on integer literals. They appear in the class numbers passed to Cdef in getClassDef, in field-id case labels, and in returned field ids. The casts add noise, draw analyzer warnings about redundant casts, and make the generated code harder to read and review. Behavior must stay exactly the same.

Today every getClassDef builds a new Cdef from the class name, the namespace string and a class number written as (int)390903436 or similar. HotfixListEntry, HotfixList, LaunchInstallRequest and LaunchInstallResponse all follow that pattern, as do the other message classes. The same cast shows up on switch case labels such as (int)3446913 and on the ids returned when a field name is looked up. Each of these literals is already an int, since all of them fit well within Int32, so the cast compiles to nothing. I am dropping it and leaving the numbers untouched.

I considered keeping the casts for symmetry with the generator's output. They carry no meaning, though, and they trigger redundant-cast diagnostics. The only risk is a number that is typed wrongly while I edit, because the class number and the field ids identify messages to a peer. Each value must stay digit-for-digit identical. Wherever the same cleanup runs through the other message files, including the case (int)0 style labels, it needs the same treatment.

A test should check that getClassDef still reports the same name, namespace and class number for each of these classes. It should also check that the field-id lookups return unchanged values.